In the side view's view model, the two private readonly service fields are named with a leading underscore followed by an uppercase letter (_ImportManagerService, _GeneralSettingsService). The other private field in the class, _parser, and the usual C# convention use underscore plus camelCase. The mixed style makes the class harder to read. It also makes the fields easy to confuse with the public members they reach into, such as _ImportManager and _GeneralSettingsData. The fields should follow the camelCase convention. Behaviour must stay exactly the same, and nothing outside the class should need to change.

The view model holds three private readonly dependencies: _parser, _ImportManagerService and _GeneralSettingsService. The constructor assigns all three and calls LoadImportManagerData on the import manager service. If the first element of SideWindowPosAndSize is null, it resets the side window settings. Nearly every property and method then goes through one of the two service fields. That includes the Is83/84/86FileImported getters, the ImportedXXName properties, the extension checks, the drop handling, DropErrorText, the window position and size properties, DialogFilter and the remove logic.

The only problem is naming. _parser follows underscore-plus-camelCase, and the two service fields do not. It gets worse because the services expose members that also start with an underscore and a capital, _ImportManager and _GeneralSettingsData. So an expression like _ImportManagerService._ImportManager reads as two things of the same kind, and it is hard to tell at a glance which part is our field and which belongs to the service. Lowercasing the first letter after the underscore makes the field clearly local and private.

I rename only the two fields, to _importManagerService and _generalSettingsService. I leave _ImportManager and _GeneralSettingsData alone even though they have the same odd style. They live on the service types, and renaming them would affect other callers of those services that I have not checked, which goes beyond a change meant to stay inside this class. If they are worth fixing, that is a separate change across their owning types. Constructor parameter names stay as they are (manager, generalSettingsService). The field and parameter names differ because the field starts with an underscore, so no this-qualification is needed.

The fields are private, so nothing outside the class can refer to them. Reflection-based lookups or XAML bindings against private fields would be unusual, but I should still search the project for the old strings to be sure. The public surface stays the same: the property names Imported83Name, WindowWidth, DialogFilter and the others remain, and so does every OnPropertyChanged(nameof(...)) argument. Existing bindings therefore keep working.

Every use needs updating: the constructor, the property getters and setters, the extension helpers, both ImportGaebWithPricesAsync calls in the drop handler, the ChangeAllowedExtensions and SaveImportManagerData calls, the compound condition in DropErrorText, the four window geometry properties with indices 0 to 3, DialogFilter, and the switch in the remove handler. The compiler catches any reference I miss, since the old identifiers will no longer resolve. No logic, condition, index or call order changes. The empty catch around the window-reset check also stays as it is.

Because behaviour does not change, the check is mainly that the build succeeds and existing tests pass. If I add a test, it should pin down the observable behaviour the rename could break by mistake. Dropping a D83 file should set Is83FileImported and expose only the file name through Imported83Name. DialogFilter should be built from AllowedExtensions. The Window* properties should read from and write to the matching SideWindowPosAndSize slots.